When an Sms fails validation for more than one reason, the error collection does not report each failure under its own type. For example, no recipients plus an empty message should yield one Sms_NoRecipients error and one Sms_MessageEmpty error. Separately, a UCS-2 message long enough to need several SMS reports MultiPart as false. Callers rely on both, so both should be correct.

In the Sms validation method, each failing check sets ErrorType on the same `error` variable and adds it to _validation.ErrorCollection. So the collection probably ends up holding one shared object several times, and every entry carries whichever type was set last. That is why searching for Sms_NoRecipients and Sms_MessageEmpty cannot each return one hit. The fix that fits the existing style is to assign `error = new Error(GetType())` just before setting ErrorType in every failing branch. That covers bad spedition status, invalid sms type, empty message, both no-recipients paths, empty recipient phone, and the missing cost and code after sending. I could restructure the method instead, but that is more churn than needed.

In the long-message branch that counts pages in 134-character chunks, _multiPart is set to false even when the message spans several SMS. It should be true. The test should clear the recipients, empty the message, and assert exactly one error of each type. It should also check that a 300-character UCS-2 message gives NumberOfSms of 3 with MultiPart true.